On a dedicated server started with -dSV, a team kill should still score for the killer's team, and the match should end when a team reaches the points limit. Today the server tries to play the near-win voice-overs, which are meant for the host's own player. A dedicated server has no player of its own, so Team Deathmatch does not score or finish properly there. Dedicated Team Deathmatch should score every kill and end at the limit.

When a kill scores, the server calls doTeamMatchLimitAnnoucement, and for free-for-all modes doMatchLimitAnnoucement, to decide whether to play a voice-over. Both assume the host has a player. The team version reads myPlayerScript.playerTeam right after checking killsLimited. On a dedicated server myPlayerScript is null, so that read throws. The scoring path probably stops there, so the team score and the limit check that comes after are likely skipped. The simplest and most honest fix is an early return in both methods when myPlayerScript is null, since with no local player there is nobody to hear the calls. Guarding only the field access would leave the rest of the announcement logic running with no purpose. Moving the null check up to the callers would spread it across every scoring site. Whether the callers really run their remaining scoring after these calls still needs a look.

The test should reproduce the real dedicated setup. It sets GAME_isDEDICATED as -dSV does and forces currentGameMode to 0, so a saved choice does not leak in. It clicks from Deathmatch on to Team Deathmatch and starts the dedicated server. Three joined players take part, and two teammates alternate kills on the third. Each of them stays below the limit, so only the team total can reach it. That team's score must rise by exactly one per kill, and the game state must reach 4 once the total hits MATCH_pointsLimit. The victim respawns only while play continues.